The prefetch path properties on the CrewMobCheckListVesselTemplateMapping entity pass bare integers such as 696, 693 and 1677 as the source and target entity type values. Other entities that are being cleaned up in the same pass have the same problem. A reader can't tell which entity each number means. If the entity type numbering is ever regenerated or shifts, these paths quietly point at the wrong types. The wanted outcome is prefetch paths whose entity types are readable and always match the real type values, with behaviour otherwise unchanged.

Right now the CrewMobChecklistTemplate and Vessel prefetch path getters build a PrefetchPathElement2 with the relation from GetRelationsForField(...)[0]. They then pass hard-coded numbers for the two entity types: 696 for this entity, 693 for the template, and 1677 for Vessel. Those numbers are correct only as long as they still agree with the generated EntityType enum. Nothing ties the two together. Vessel's 1677 also shows up in other entities' paths, which means a renumbering would break many files at once, and the compiler would not notice.

I am replacing each literal with a cast from the named enum member. This entity becomes EntityType.CrewMobCheckListVesselTemplateMappingEntity, the template becomes CrewMobChecklistTemplateEntity, and the vessel becomes VesselEntity. I write them fully qualified under EvraTo.DataServices.ShipSure.DAL, so I don't need to add a using directive or worry about a name clash. I could also add local constants per file, but those would just be a second copy of the enum and could drift the same way. Pointing at the enum directly is the one source of truth. Everything else in the constructor call stays as it is: the relation index, the zero and null arguments, the property name and RelationType.ManyToOne. I apply the same replacement to PRLClientVessel, POSCargoDischargeLoadDetail, PRLLeaves and the other entities with this pattern.

One thing I still need to check is the enum member spelling. "CheckList" and "Checklist" are capitalised differently across these names, and a typo would only fail at compile time, which is fine. A useful test would fetch through each prefetch path and assert that the element's source and destination entity types equal the entity's LLBLGenProEntityTypeValue and the target's.